Opening the camera registration window with a mark order left over from an earlier job run sizes its mark storage from that stale value, not from the job's mark count. A mark can also be counted as captured without live video. Marks should be stored and counted correctly every time.

The window sizes NewFidLoc from ucpCom.FidOrder. Any order above 1 is used as is, and 0 or 1 falls back to 4 marks. FidOrder is only reset after the array is sized, so a stale order of 2 gives room for just two marks (4 ints). A three-mark job then runs past the array in StoreNewFidLocation. I am sizing the array from FidCount, with a floor of 4 marks. The capture step now also requires live video, and it sets nCaptureCount only when StoreNewFidLocation reports that it stored the mark.

The tests need to follow. The test that steps through three expected carriage positions opens the form without a camera. Under the new rule its captures would no longer be located, so it has to open with a camera. In the shift-carry test I seed machine.Ucp.FidOrder = 2 before opening the form. This pins down that a leftover order no longer limits how many marks fit, and the three carriage positions with the (38, -33) shift must all still come out.